The popup factory service's popup table only exists once its PostConstruct step has run. Any use before that, probably during Loader scene setup, fails with a null reference. The table should be ready as soon as the service exists, so popups work regardless of setup order.

PopupFactoryService declares its Dictionary of popups without a value and only creates it at the top of PostConstruct, before looking up the UIRoot under the context view. Anything that reaches the service before PostConstruct has run finds popups null and fails on the first lookup or insert. The Loader scene now builds more views and registers more named popups with the common layer, so I expect callers to reach the service earlier than before. That ordering probably depends on injection and can't be relied on. Also, if PostConstruct ever ran a second time, it would replace the table and drop the popups already cached.

The simplest fix is to give the field an empty Dictionary where it is declared and stop creating it in PostConstruct. Then the table exists from construction on and is built exactly once. I'd rather not add null checks at each use site. PostConstruct keeps its UIRoot lookup and the warning when none is found. A test should create the service, use the popup table without calling PostConstruct, and expect no null reference.